Two tests in the link test suite each carry their own copy of the same trick. It is a timer that waits until it ticks inside the card poll's DoEvents and then acts: one copy closes the window, the other unticks Comm Enabled. The copies are identical except for the action, so a fix to one can easily miss the other. Other tests will need to simulate a click that lands while a card polls. I want this done in one shared place that any test can call, so the tests stay short and behave the same way.

Right now the close-window test and the disable-comm test each build a Timer with a 10 ms interval. On every tick it checks System.Environment.StackTrace for "timerComposerData_Tick". When that frame is present, the tick is running inside the poll's own DoEvents, so the timer stops itself and acts. The close test then starts that timer next to a 5000 ms limit timer. The disable test starts it, pumps for 2000 ms and disposes it. The logic is the same in both, and only the action differs: link.Form.Close in one, setting link.Comm.Checked to false in the other.

I'll lift this into a public static helper, InsideAPoll, on ProgramOnLink. It takes a System.Action, builds the timer, wires up the tick, starts the timer and returns it. Returning the timer matters because both callers dispose it afterwards, and the disable test disposes it right after its pump. Starting it inside the helper drops the separate close.Start() call. In the close test the limit timer still starts just before Application.Run, so the order stays fine: nothing ticks before the message loop, or the pump, begins. I'm choosing a plain Action rather than something that takes the link, because a method group like link.Form.Close and a lambda that sets Checked both fit it directly. The doc comment on the helper will say where the click lands, so the comment in each test can be shorter.

One edge case: the stack-trace check only fires while a poll is running. If no card polls, the action never runs. The limit timer and the asserts in the callers still catch that, so the helper needs no timeout of its own. This is only a refactor. Both tests should pass unchanged: the window closes during a poll and the program stops, and Comm ends up unchecked.